The tests query single database values by writing out `New hr.clsCommon().ReturnValue(table, field, where)` every time. The same line repeats in the WebJxc tests and the list tests, which makes the assertions noisy and couples each test to that helper class. I want one short, shared way for the tests to read a single value, so assertions are easier to read.

In WebJxcTests, three places read a single column back from the database. One reads the upload row's `seqid` into `up.set_m_imagetableid`, one checks `isupload`, and one counts `ecard` rows. Each builds a new `hr.clsCommon` and calls `ReturnValue` with a table, a field and a where clause. ListTests does the same thing inside a `Pump` predicate for `custview_s.fieldwidth`. Nothing is broken. The problem is that this long expression is copied all over, and it creates a throwaway instance on every call.

I'll send these calls through one shared test helper named `Value` that takes the same three arguments, so the call sites change only in spelling. Its definition lives outside the lines here. It probably sits in a shared test base or module, and I still need to check that both test classes can reach it. It should still return whatever `ReturnValue` returns, because the assertions compare against strings such as "True", "2" and "123", and the `Pump` predicate checks the result on every poll. No test logic changes, so the existing tests passing with the same outcomes is enough to confirm the refactor.